In the test-built Jangbogi scene, a basket slot does not reliably show its ingredient again after being emptied and refilled. Clicking a filled slot removes the ingredient, but buying one afterwards should put it back in that slot with its filled icon visible.

The scene builder creates five slots, each an Image named "SlotN" with "Empty" and "Filled" child images. It adds the `JangbogiPlacedIngredient` `itemButton` Button to the slot object itself. So `itemButton.image` is probably the slot's background Image, not the filled icon. When an ingredient is placed, the component is about to re-enable `itemButton.image`. With the button on the slot, that re-enables the background and leaves whatever hid the "Filled" image during removal still in effect. I want the button on the "Filled" object, used as both `itemButton` and `filledVisual`. Then clicking the icon removes the ingredient, and placing one turns that same Image back on. I build "Filled" first so both fields can reference it, and "Empty" stays a separate sibling.

The test should click Slot1 to empty it, buy carrot again, and check that Slot1's `ingredientId` is "carrot" and that "Slot1/Filled" has its Image enabled. Because carrot takes a slot again, the remaining purchases drop chicken. Squid and anchovy then fill the rest without a result, and beef fills the last slot and shows "Result".